The PLRefurbishment model has several problems around saving. Dates go into the SQL text in the current culture's format, so saves fail or store wrong dates on machines with other regional settings. After a successful insert or update, the record still treats the pre-save values as its originals: a reset undoes the save, and change-only updates resend values already written. Changing the key makes update and delete hit the row with the new key instead of the loaded row. An insert with nothing set still builds a statement. Column alignment also skips a valid start column after a partial match. All of these should behave correctly.

Today every date column in the insert builder, in the dirty-flag update builder and in the update builder that compares values against their originals is written by handing the nullable DateTime straight to string.Format. That produces the current culture's default date and time text inside quotes, and the server has to parse it. On a machine with a day-first culture or different separators, the value is misread or rejected. I want one fixed text for every date: call .Value.ToString("yyyy-MM-dd'T'HH:mm:ss.fff", CultureInfo.InvariantCulture) at each spot. This is an ISO form that the server probably reads the same way whatever its language settings are. Each call sits inside a branch that already knows the value is present, so .Value is safe. Anything finer than milliseconds is cut off, and DateTime.Kind is not written. I need to add the System.Globalization using.

The _ORIG fields change only in the constructors and when InsertOrUpdate stores a new identity. So after a successful Insert or Update, ResetRecord goes back to the values held before the save. The update builder that compares against _ORIG also keeps seeing the saved fields as changed and sends them again. On success, Insert and Update already clear the dirty flags. At that same point I will copy every current field into its _ORIG, and I will update the ResetRecord comment to match.

The UPDATE WHERE clause and the DELETE statement both use _PLRefurbishmentId. After the key is changed through its setter, they target whatever row has the new key. They should target the loaded row, so both will use _PLRefurbishmentId_ORIG. A new object that was never loaded probably has Constants.UNDEFINEDINT as its original key, so I fall back to the current key in that case rather than writing an undefined value into the clause. Because _ORIG is now refreshed after a successful update, a key change that was saved becomes the new loaded key.

CreateInsert always returns a full statement, even when no column is set, which leaves the Length check in Insert pointless. sqlSeperator probably starts empty and only becomes "," once a column is appended, so I can return an empty string when it is still empty. That changes one thing downstream: Insert then returns null results. InsertOrUpdate calls results.IdentityValid() without checking for null, so it needs a null guard, or an empty record would throw there. I should also check whether other callers of Insert dereference the result.

In the column-alignment loop, a mismatch always advances currentDataColumn, then restarts at model column 0 and clears the partial matches. If a run breaks partway through, the data column where it broke is never tested as the start of a new run, so a real alignment that begins there is missed. I will advance the data column only when the mismatch happened at model column 0. Otherwise I retry the same data column against the first model column. The loop still always makes progress: a retry happens with currentModelColumn at 0, so a second failure at that column advances.

Tests should cover the following:
- Under a non-English culture, insert and both update texts contain the ISO date text.
- An empty record gives an empty insert string, and InsertOrUpdate on it does not throw.
- After a successful Update, ResetRecord keeps the saved values, and the compare-based update produces nothing.
- After changing the key of a loaded record, UPDATE and DELETE name the loaded key, while a new record uses its current key.
- A column layout where a partial run breaks exactly where the true run begins is still matched.